Trade summaries by interval are wrong. Asking `CalculateSummaryOfTrade` for a monthly summary still returns daily buckets. When the starting capital is zero, the percent-of-capital figures divide by zero. I want each requested interval honoured, percent results that stay finite when capital is zero, and tests covering both, plus `InPosition` tracking around a `TypeTrade.Nothing` deal.

`CalculateSummaryOfTrade` takes an `interval` argument, but it passes `SummaryTradeProcessed.IntervalSummary.Day` to `DoSummary` no matter what the caller asks for. Month and other intervals therefore silently come back as day buckets. The fix is to forward `interval`. Changing callers to work around it would not help. In the same summary code, `ResultPersentFromCapital` divides by `changeDepo`. In the `RecalcMode.KeepCurrency` path it divides by `startDepo`. A zero depo gives infinity or NaN there. I'll guard both divisions so a zero denominator yields 0. That keeps the field usable for display and aggregation. Throwing or leaving NaN would not.

For tests, I'll extend the existing day-summary test. The same trades summarised by `Month` should produce a single item dated 2009-10-01 with `ResultCurrency` equal to 100. That pins the interval actually being used. I'll also add a case to the `AllPlus` test: a buy of 2 SBER followed by a `TypeTrade.Nothing` deal with zero volume. It should report `InPosition` as 2 and then 0. The zero-capital guards probably deserve their own test. I still need to look at what depo setup would reach them.